A player who climbs into a siege golem during a raid can be attacked by anyone around them, so third parties can pile on and break the golem while it stands on a castle. Golems should be protected for a configurable time after entry. On a castle, only the clan owning that castle may hurt the golem. Off any castle, only the pilot's own clan may. This golem guard must work whether or not safe logout is enabled.

The buff spawn prefix in BuffPatch returns early when Settings.SafeLogout is off, before it looks at any buff. That is fine while the coffin buff is the only thing it handles. A golem check placed in the same loop would be skipped silently on servers that disable safe logout. So I move the SafeLogout test inside the loop, as a continue that comes after the golem handling. That keeps the coffin logic behaving as it does now and lets the golem guard run on its own GolemGuard setting.

When the spawned buff's PrefabGUID is AB_Shapeshift_Golem_T02_Buff, I read the Buff component and require that its Target is a PlayerCharacter, so stray targets are ignored. I decide the defending side with EntityUtil.IsInBase. If the golem stands inside a territory, the defender is the user who owns that territory's castle heart, reached through CastleTerritory then CastleHeart then UserOwner. Otherwise the defender is the golem's own user entity. I pass the buff entity, that defender and GolemEntryProtection to GolemService.ProtectGolem, which holds the protection state. That needs the ProjectM.CastleBuilding using. A test should check four things: the defender is the castle owner when on a castle, the defender is the pilot when off one, the golem path still runs with SafeLogout off, and coffin handling is unchanged when SafeLogout is on.